The fuse test in the level tests is out of step with the shared level setup. That setup now builds the power source in every small level, so this test would add a second one. It also expects the old sprite name for a blown fuse. Both need fixing so the test checks the real behaviour again.

OpenLevel now calls Scenes.Power(-6, 0) right after Scenes.LevelFrame() and before the build action runs. Every level scene therefore already has its power source, with "faz" at (-6, 1) and "nol" at (-6, -1). The fuse test in LevelTests still calls Scenes.Power(-6, 0) itself inside its build lambda. That would create a second source at the same spot, and the test could pass or fail because of the duplicate rather than because of the fuse. I'll remove that call and rely on the shared setup, so the level looks the same as every other test's.

The final assertion expects the fuse's sprite to be named "switchOff" once it has tripped. The switch tests in the new parts file expect "off" and "on" for the same Switch1 part, so the switch sprites are probably now named that way. I'll expect "off" so both files agree. The other checks stay: the wire is still present, and klidOnOrOff is false after the wait. Any other test that builds its own power source may need the same cleanup, and I still need to check for those.